On machines whose regional settings use a comma as the decimal separator (German, for example), the device's firmware version string such as "1.08.00" is misread. The version check then goes wrong. The firmware version should be read the same way whatever the user's culture is, so the update decision stays correct.

Right now fCurrDevFirmwareVersion is built by trimming outer dots from GetExtendedVersion(), taking the first five characters, and passing them to Convert.ToDouble with no culture. Under de-DE the dot in "1.08." is not the decimal separator. It is likely read as a group separator or rejected outright, so the value comes out wrong or throws. If it throws, the catch logs the error and keeps the previous value. Neither outcome is right. I could swap the dot for the current separator by hand, but the version format from the device is fixed and dot-based. Passing CultureInfo.InvariantCulture to Convert.ToDouble is the honest fix. Strings shorter than five characters still throw at Substring, and the catch still handles that as before.

The same expression appears in the other version check, the one that sets currentVersion, and it needs the identical fix. A test should set the thread culture to de-DE, invoke CheckVersion through reflection, and assert that the device firmware version reads as 1.02f and that EVENT_VERSION_CHECK_FINISH is raised. The test must restore the culture in a finally block.